User-facing messages in the Android WebView app are hard-coded as string literals wherever they are used. Examples include "Error downloading file.", "Loading ...", "Downloading ...", "No camera found. Bar code scanning not available." and "Close scanner". The same text is repeated across the activity, the web view renderer, the download receiver and the download service. That makes wording hard to keep consistent and hard to localize later. Each message should be defined once in a shared place and reused, and the text users see should not change.

Right now this class passes literal strings to `_platformService.ShowToastNotification` and `_loadingIndicator.ShowLoader`, and sets `scanner.CancelButtonText` and `scanner.CameraUnsupportedMessage` directly. The camera-unsupported sentence appears twice in the same method. It is used once as a toast when `PackageManager` reports no `FeatureCameraAny`, and once as the scanner's own unsupported message. "Error downloading file." is duplicated in several other Android files as well. Any wording change means hunting down every copy, and copies are likely to drift apart.

I'll put the texts into static classes in a shared `Xamarin.Infrastructure.Services.Texts` namespace, grouped by area: `DownloadTexts`, `LoaderTexts` and `BarcodeScannerTexts`. Call sites then reference `DownloadTexts.FileDownloadErrorMessage`, `LoaderTexts.Loading` and the barcode members. I'm choosing plain constants over Android string resources because the strings are consumed from shared code as well as platform code. The MessagingCenter subscriptions in the shared app page also use magic names like "Return credentials". Those move to a `MessagingCenterMessages` class, so publishers and subscribers can't go out of sync. The publishers in the credentials and barcode services probably need the same constants, and I still need to check them. While in the download code, I'll also replace the literal "download" service name with `Context.DownloadService`.

Each file needs the new using directive. The constant values must match the old literals exactly so the UI text stays the same. A test should assert that each constant equals its previous string. It should also confirm that the message names used to publish match the ones subscribed to, since a mismatch there fails silently.